The scene point config loader reads its decimal values, such as total time and the block bounds, using the machine's current culture. On a system whose locale writes a decimal comma, such as German, a value like 1.5 in the XML is rejected or misread, so race setup fails. The config should read identically on every locale.

Right now RaceModeFactory.Init fills each ScenePointConfig with int.Parse and float.Parse and passes no format provider. That means the process culture decides what the decimal separator is. The config XML uses periods, so under de-DE a value like "1.5" cannot be read as one and a half. I will pass CultureInfo.InvariantCulture to every float.Parse: Total_Time and the eight Blk_One and Blk_Two min/max bounds. I am not switching to XmlConvert or to a global culture override. A global override would change behaviour outside this loader, and an explicit provider at each parse site keeps the fix local. Non-numeric text should still throw uncaught, as it does now, and duplicate IDs keep their first entry. I also need to update the comment that describes the culture problem.

The test overlays ScenePointConfig.xml so that the yacht scene's TotalTime of 150 becomes 1.5. It clears the m_ScenePointMap cache, switches CurrentCulture to de-DE, runs Init, puts the old culture back, and asserts that Total_Time equals 1.5f. Restoring the culture before the assert keeps other tests unaffected. Clearing the cache afterwards stops the overlaid map from leaking into them.